The reset option in the settings window is wired backwards. After the confirmation alert, the app reset runs when the user does anything other than pick the destructive choice, so cancelling actually wipes everything. Confirming, on the other hand, does nothing. It should reset only on explicit confirmation, and the settings window should not stay open over a freshly reset app. Copying text to the clipboard from settings also only works on Windows, so it should work on other platforms too. The file also needs to build cleanly again, since a preset-drag sample field is referenced by the wrong name.

In the reset handler, the continuation of the alert task is checked with `t.IsCompletedSuccessfully && t.Result != AlertResult.Danger` before posting `_owner.ResetApplicazioneAsync()` to the UI thread. That inequality is the bug. The Danger result is the confirming choice, so cancel or dismiss triggers the reset while confirmation skips it. I'll flip it to equality, keeping the `IsCompletedSuccessfully` guard so a faulted or cancelled alert task still does nothing. I'll also keep the `Dispatcher.UIThread.Post`, because the continuation runs on `TaskScheduler.Default`. Instead of calling the owner's reset directly, I'll route through a local `EseguiResetEChiudiAsync`, so the reset and the closing of this modal happen together. I still need to check that this helper exists, or write it, and that it closes the window in the right order relative to the owner's reset. A test should pin that only the Danger result resets, and that a cancelled alert leaves settings untouched.

`ScriviTestoNegliAppuntiSistema` goes straight to `OpenClipboard` with the platform handle, which is Win32 only. I'll add an early branch for non-Windows that takes `TopLevel.GetTopLevel(this)?.Clipboard`, returns false when there is no top level, and otherwise calls `SetTextAsync` without awaiting it. The method is synchronous and returns bool, so I accept that true means "requested" rather than "confirmed". That needs the `Avalonia.Input.Platform` using for `IClipboard`. The Windows path stays as it is, because it works without focus or a top level.

In the preset drag move handler, the velocity-trimming loop reads `_presetVelSamples[0].TickMs`. The tuple element is probably named `Ms`, so I'll use that. The 90 ms window and the `Count > 2` floor stay unchanged. I'm also adding the `WelnoZa.UI.Menu.Shell` using, which is probably needed by code elsewhere in this partial class. Call sites in the sibling partial are being aligned with renamed parameters (`forzaAggiornamentoUi`, `annulla: false`), so I should confirm those match their declarations.